The ARLive container-services API covers only a few operations, such as spending money. Company-setup work has no service contracts yet. That work includes deleting accounts, editing category details, reading and setting the company's default form for each form type, and listing identifier sequences. It also includes starting a new financial year with a chosen last month, rolling back a financial year so the current and previous year dates can be seen, saving profit splits, and validation. Callers and tests need these contracts so the company-setup flows can be driven through the same container-service pattern as the existing operations.

The services namespace today stops at ISpendMoneyContainerService, which follows a fixed shape: a container interface, a result interface deriving from IContainerResult, and a service interface of IContainerService over the two. The company-setup tests cannot compile until these contracts exist. The tests, for example, build an IStartNewFinancialYearContainer through ARLiveDynamicType and set LastMonth on it.

I'm keeping to the existing pattern rather than inventing a different service shape. Most of the new result interfaces stay empty markers, which is the same minimal form as the existing ones. Where a flow needs more than process-a-container, I add a method to the service interface. For the company default form, that means a getter that returns the form name for a CompanyDefaultFormType, and a setter that takes a type and a name and returns a result. The identifier sequence service gets GetAllSequences, and its result exposes IdentifierSequences. The rollback service gets a LoadContainer that takes only the execution context, because the rollback container carries no data. Its result exposes CurrentYear and PreviousYear as a small FinancialYearInfo class with Start and End, so a caller can show both years before confirming. I define IStartNewFinancialYearContainer here with LastMonth, documented as the last month of the year being closed and of the years after it. The other containers, IAccountContainer, ICategoryContainer, ICompanyDefaultFormContainer and the rest, go in the Huxley container API alongside the existing ones.

Several edge cases should be pinned down in the implementations. The default-form getter should return null when no form of that type is saved, which matches the repository and the business service. LastMonth should be 1–12, and a test should check that out-of-range values are rejected. The rollback load should handle a file that has only one financial year, which probably needs a look in whatever computes PreviousYear. AccountDeleteContainerService is used in the tests but no service contract for it is declared here, so I need to confirm it is declared elsewhere.

The tests should check several behaviours. Deleting an account also removes its identifier sequence. A bulk delete reports unknown ids with CannotFindSelectedId. Setting a default form and then getting it round-trips the name. Starting a new year with a given last month moves the year boundaries as expected. Rollback reports the right current and previous year dates for the sample file, where year 2027 runs from 1 July 2026 to 30 June 2027.